In the hero tournament UI, the method that adds a header title under a root object keeps the root's sprite in a local variable called `hui_z`. The name is unclear and unprofessional, which makes the code harder to read. It should get a name that says what it holds, with behaviour unchanged.

The method adds an entry from `objHeaderTitul` as a child of `root` and centres it. It then reads the `UI2DSprite` on `root` into `hui_z` and collects every `UI2DSprite` under the new object, including inactive ones. If either lookup gives null, it returns early. Otherwise it sets each child sprite's depth to the root sprite's depth, so the title renders with its frame, and then activates the object. The only issue is the variable name: `hui_z` says nothing about its role, and its form is unclear. Calling it `rootSprite` says exactly what it is and reads naturally in the null check and the depth loop.

The variable is local, so only its declaration, the null check and the loop need updating, and no other file is affected. This is a pure rename. I'm leaving the logic alone, including the null check on the array, which is probably redundant but harmless. A test only needs to confirm that the child sprites still end up at the root sprite's depth and that the method still returns early when `root` has no `UI2DSprite`.